Sorting instances by proximity to a point breaks when an instance's location is not a point: the comparer dereferences a null location and throws. The sort should succeed with mixed location kinds, placing point-located instances ahead of the others.

The proximity branch of the comparer computes the XY distance from m_ProximityPoint to p1.Point and to p2.Point, then compares the two. The comment above it already says p1 and p2 are null when the location is not a LocationPoint. So any instance located some other way makes the comparison throw a null reference, and the whole sort fails. Instead of throwing, the comparer should handle that case.

I'll keep the distance comparison when both are non-null and otherwise give a fixed order. An instance with a point sorts before one without (-1 or 1), and two non-point instances compare equal (0). This keeps the comparison consistent and antisymmetric, which a sort needs. I'm not trying to turn other location kinds into a distance, because there is no point to measure from. A test should sort a mix of point and non-point instances and check three things: no exception, point instances ordered by XY distance with Z ignored, and non-point instances placed after them.